The training-mode joystick display builds its direction vector by starting from Unity's `Vector2.zero` and adding `FVector2` terms. It should use the project's own `FVector2` type throughout, so that the indicator's position comes from a single vector type and doesn't depend on mixing two.

`SetJoystickPosition` converts the `EButtonInput` flags into an offset. It sums `FVector2.Up`, `Right`, `Down` and `Left`, each multiplied by 1 or 0 depending on whether that flag bit is set. The total is scaled by `JoystickOffset`. The seed of the sum is `Vector2.zero`, a Unity type, while every other term is `FVector2`. The result therefore depends on how those two types convert and add. The rest of the gameplay code probably uses `FVector2` as its deterministic vector. If so, the mix is at best a needless conversion and may not compile once the implicit conversions are tightened.

The smallest fix is to seed the sum with `FVector2.Zero`. I prefer that over dropping the zero term, because it keeps the expression's shape and parenthesisation intact. I still need to check that `FVector2.Zero` exists under that name and is (0,0).

A test should cover a few cases. No input should give zero. Up combined with Right should give (1,1) times the offset. Opposite directions pressed together should cancel to zero.